Saving the PayPal account settings throws a NullReferenceException when no account list has ever been stored, for example on a fresh install. Settings.Default.Accounts is null then. On first use the save should simply create the first account entry, so users can configure the provider without a crash.

The save method builds a 20-slot savedData array. It then immediately reads Settings.Default.Accounts.Count to decide between updating the entry at CurrentUsedAccount and the first-use branch, which adds a new entry. When the settings file has never held an account list, Accounts is null. The Count access throws before either branch runs, so the first-use path is unreachable exactly when it is needed. I initialise Accounts to an empty List<string[]> right before that check. The existing Count != 0 test then falls through to the first-use branch, which adds entry 0, and I don't need a separate null branch that duplicates the add logic.

LoadCashLedgerSettingsForUsedPayPalAccount reads the same list and probably needs a look for the same null case. A test should start with Accounts null, save, and confirm that one entry exists and that no exception occurs.